When I save my search and filter settings (a filter plus a sort) and later open them again, for example after File > New has cleared everything, the opened settings do not come back whole. The result is not what was saved: the saved sort does not end up applied together with the filter. I want opening saved settings to restore both the filter and the sort and apply them, so the list shows the filtered messages in the saved order. Saved settings are only worth keeping if reopening them reproduces the same view.

When the selector presenter receives a new selection, it turns on navigation, turns on log ordering unless low-memory mode is enabled, and then hands the pieces to the child presenters. Today it calls _dataFilterPresenter.DisplayData with the selection's LogDataFilter first. Only after that does it build the LogDataOrderModel (the selection's own, or a fresh one), set its SpecificationDefinition and LowMemoryUsageModeEnabled, and pass it to _dataOrderPresenter. The segment filter presenter comes last.

The order of those calls is probably the cause. Displaying the filter is likely not passive. Loading filter entries probably raises a change that rebuilds the selection and fires FilterSelection_Changed, and that rebuild reads whatever the order presenter holds at that moment. On open, after the filters were cleared, that is the old, empty order, so the re-run applies the filter with no sort, or pushes an empty order back into the selection. The saved sort then arrives too late, or gets overwritten. I still need to confirm exactly which event carries this, but the symptom points that way.

The smallest fix is to display the order before the filter. Then, whenever displaying the filter triggers a refresh, the order presenter already holds the saved sort, with the right specification definition and low-memory flag. I could instead suppress events while all child presenters load and refresh once at the end. That would be more invasive, and would change when FilterSelection_Changed fires for every caller. I also need to check that displaying the order does not itself trigger a refresh that reads a stale filter. If it did, the problem would just flip sides. Since the filter goes in right after, any such early refresh should be superseded by the one that follows. The segment filter presenter stays last, as it is now.

Edge cases: a selection with no LogDataOrder still gets a new empty model, as before. In low-memory mode the order model is flagged, and log ordering is disabled in the view, so moving the call should not change that path. A selection with a filter but no sort should behave the same as today.

For the test I want the real user flow, not a unit check of call order. It writes a small HL7 log to a temporary folder, hosts the control in a shown form, and displays a selection filtered on PID-5.1 equal to SMITH and sorted descending on PID-3. It pumps until two messages show. Then it saves the settings through Mono's file dialog and asserts the rules file exists. It clears filters and sort the way File > New does and pumps until all three messages are back. Finally it opens the settings through the dialog and asserts three things: the filter and the order are both present, and the messages come out as 1003 then 1001. That last check pins down that the sort is actually applied, not just loaded. The test needs a pumped synchronization context with WindowsFormsSynchronizationContext.AutoInstall turned off. It also points XDG_DESKTOP_DIR at the test folder so the save dialog starts there, which means only the file name has to be typed. Everything is restored in a finally block.

To drive the dialogs I reuse the existing helper that types a path into Mono's dialog and clicks Open. It is private to DocumentLibraryTests, so it has to become internal. For the save dialog I start its tick counter further along, since the folder is already correct.